In the step where the user locates an executable, two small problems need fixing. The file browse dialog is never disposed after use. A path pasted or typed with stray leading or trailing spaces is stored as the fallback path unchanged. The dialog should be cleaned up, and the fallback path should hold only the path itself, because surrounding whitespace probably breaks the later lookup.

The browse handler creates a file dialog, shows it, and copies dialog.FileName into pathInputBox.InputBox.Text when the user picks a file. Nothing releases the dialog afterwards, so its native resources wait for finalization. I'm disposing it once the handler is finished with it, after the result check, so it goes away whether the user confirms or cancels. A using block would also do the job. A plain Dispose at the end keeps the existing structure intact, though it would be skipped if the handler threw. Other parts of the project are getting the same disposal cleanup.

OnOkButtonClicked assigns the raw text to executableSearcher.FallbackPath before it raises OkClicked. Trimming at that point means subscribers already see the cleaned path. An input that is all spaces becomes an empty string, which the searcher probably treats the same as no fallback, but that needs checking. A test should type a path with padding, click OK, and assert that FallbackPath equals the trimmed text by the time OkClicked fires.